Several title-menu and game-flow problems need fixing. Leaving a game for the title screen and then starting or continuing one keeps the old game's monsters and sprites. Deleting a character slot does not reliably empty its folder first, so the folder can be left behind. The area check that looks for mobs still picks up ones that are already dying. And the invert-controls check box must keep showing the right state now that the control-position values are named Normal and Inverted.

When the loading screen starts, it resets the percent label and the progress bar and then builds or loads the map. It never empties _Sprites or _Entities, so a game abandoned for the titles carries its monsters and sprites into the next one. I'll clear both right after those resets, before the map-index handling. That point covers both a new hero and a resumed one, so I don't need a clear on every path that leads back to the titles. The slot delete builds its file pattern as id + "//" + "*.*". The comment there says DeleteDirectory fails on a folder that isn't empty. The doubled separator probably keeps GetFileNames from listing the files, so the folder delete then fails. A single "/" matches how the test fixture walks those folders.

The options_controls case compares ControlsPosition against ControlsDisplayPosition.Right. The enum now has only Normal and Inverted. Inverted used to be an alias of Right, so comparing with Inverted keeps the same meaning and compiles against the new enum. Anything else that still uses Left or Right probably needs the same rename, which I should search for.

The mob scan filters on Trashed, EntityType and a position window, but not on state. A mob playing its death animation is still a candidate. Adding State != TDAnimationState.Dying to the condition excludes it without touching the bounds. Tests should tap each options box and check that the box and the stored option flip together, with Inverted as the checked state. They should also check that deleting a slot removes its folder and that a fresh load starts with no leftover entities.